The Shenma service base hard-codes its API host, so every endpoint URL is fixed at compile time and pointing the library at a test or proxy endpoint means rebuilding. The host should be overridable through the app settings key `SEAPI.ShenmaHost`, falling back to today's address when the key is absent. The same applies to the other search-engine services. Separately, when Shenma reports a failure of the whole call, such as a bad token, the failure-collection code crashes instead of recording the failure. That failure should be returned with no failed object attached.

Today `ShenmaBaseService` declares `host` as a `const string`. Every endpoint URL, from `getAccountUrl` through `getIosAppByAppIdUrl`, is another `const` built by concatenating `host` with a path. Because they are constants, the compiler folds them into literals, and nothing at runtime can change where requests go. The need is to read the host from configuration while keeping the current address as the default.

A `const` cannot take its value from `ConfigurationManager.AppSettings`, so `host` and every URL built from it have to become `static readonly`. I'll read `AppSettings["SEAPI.ShenmaHost"]` and use `??` to fall back to the existing address when the key is missing. Static field initializers run in textual order, and `host` is declared first, so each URL sees the resolved host when it is built. I considered leaving the URLs as constants and prefixing the host at each call site. That would touch every method and scatter the lookup around the code. Changing the declarations keeps the call sites as they are. The other providers use the same pattern: a `SEAPI.SogouHost` key for Sogou and `SEAPI.QihooHost` for 360. The Baidu NMS services concatenate their service name onto a configurable base, and the one Shenma method that posts to a literal creative-templates address now builds it from the same key.

Switching from `const` to `static readonly` can break code elsewhere. Any derived class or other assembly that uses one of these fields where a compile-time constant is required, such as a `case` label, an attribute argument or a default parameter value, will stop compiling. I still need to search for those uses. The `??` fallback only covers a missing key. An empty value, or one ending in a slash, would produce malformed URLs. The setting has to be the bare scheme and host with no trailing slash, and I'll document that.

The second problem is in the loop that turns the response's failures into the collection. For each failure it calls `GetFailIndex` on the failure's `content`, sets `FailurePosition`, and then indexes `arryObj` with that value unconditionally. When the whole call fails, for example because of a bad token, the content names no request item. `GetFailIndex` then probably returns a negative value, and `arryObj[index]` throws instead of reporting the failure. The caller loses the code and message, which are the most useful part for diagnosing an auth problem.

The fix is to guard the lookup: use `arryObj[index]` when `index >= 0` and `null` otherwise. Both branches of the conditional need a common type, so the array element is cast to `object`. `FailurePosition` still receives whatever `GetFailIndex` returned, so callers can tell a whole-call failure by its negative position as well as by the null object. I should confirm what `GetFailIndex` actually returns when it finds no index. An index past the end of `arryObj` would still throw, but the content is expected to name a real item, so I'm not guarding that case.

Tests should cover the following. With no `SEAPI.ShenmaHost` key, every URL equals the old constant. With the key set, every URL starts with the configured host and keeps its path unchanged. The same two checks apply to the other providers' keys. For failures, a response whose failure content names an item should attach that item and its position, and a whole-call failure should produce a collection entry with the code and message, a null `FailureObj`, and no exception.